The enum members in the block-element documentation model have been renamed so that each member matches its AUTOSAR schema literal. ItemLabelPosEnum now uses NEWLINE, NEWLINE_IF_NECESSARY, NO_NEWLINE and UNDEFINED in place of the old PascalCase names. The class that reads, writes, splits and checks the ITEM-LABEL-POS attribute still refers to the old members, so it no longer compiles. Bring it in line with the renamed enum. Parsing and serialising ITEM-LABEL-POS must behave as before: the same XML strings map to the same values, and the unset default is still written as nothing.

This class handles the ITEM-LABEL-POS attribute in a switch over the XML string. "NEWLINE", "NEWLINE-IF-NECESSARY" and "NO-NEWLINE" become ItemLabelPosEnum.Newline, NewlineIfNecessary and NoNewline. When the attribute is missing and clearNonSplits is true, the value is set to Undefined. The writer reverses that mapping, and any other value drops through to default without writing the attribute. The split-cleanup method resets ItemLabelPos to Undefined when the property is not in splitKeyList. The "has non-split content" check treats any value other than Undefined as content.

The enum definition now declares UNDEFINED = 0, NEWLINE, NEWLINE_IF_NECESSARY and NO_NEWLINE. Every old reference therefore fails to resolve. The fix is a direct one-to-one rename of each reference. The XML literals stay exactly as they are, because they are the schema values and not the enum names. I should not add a fallback such as Enum.Parse with a dash-to-underscore swap. The code works with explicit switches, and the unset member's name is not the same across enums: ItemLabelPosEnum uses UNDEFINED, OrientEnum uses __undef__, the Area enums use NONE, and EEnum uses Unset. A generic name-based approach would trip over that, so I keep the explicit cases.

The main edge case is the default. UNDEFINED is still 0, so a property that was never set still equals the unset member. The writer's default branch still covers it, and the comparison in the non-split check keeps its meaning. Each member keeps its position, so the ordinal values do not change either. That matters for anything that stores them numerically, though I would still want to check whether anything does.

The enum file also renames members of AlignEnum, ValignEnum, FloatEnum, OrientEnum, ListEnum and the Area enums. Every consumer of those enums needs the same treatment, and the related figure and text-model classes are being updated alongside this one. I should search the project for any remaining old member names. A test should round-trip each of the three ITEM-LABEL-POS strings through read and write and confirm the same string comes back. It should also confirm that a missing attribute with clearNonSplits gives UNDEFINED and writes no attribute. Finally, it should confirm that split cleanup resets the value to UNDEFINED and that the non-split check reports false for an unset value.